When a broker sends an RDM request to a gateway endpoint that does not exist, or to a responder the endpoint does not know, the gateway should answer with an RPT status of unknown endpoint or unknown RDM UID, not leave the request unanswered. Controllers need that answer to tell a missing target apart from a slow one.

Gateways are about to answer requests for unknown endpoints and unknown responders with an RPT status. That breaks the existing test, which polls until DEVICE_INFO comes back from a responder on endpoint 1. Its loop keeps sending GET DEVICE_INFO and waits up to two seconds for any notification whose sequence number matches. The endpoint only learns about its responders after background discovery. Once the gateway starts replying, an early request will get an UNKNOWN_RDM_UID status with a matching sequence number. The loop would then accept that status as the answer and fail the later checks on the RDM response. So the wait has to match only a reply whose RptMessage is an RptNotificationPdu. A status reply then simply lets the loop send again until discovery finishes or the overall Wait runs out.

I'm keeping the retry loop rather than adding a fixed delay, because discovery timing varies. A separate new test asks endpoint 7 and a made-up UID on endpoint 1. It checks that each reply is an RptStatusPdu with the right status code, comes from the right source, and is addressed back to the broker.